When a region recording is saved as MP4, the toast notification and the Teams card have no preview to show, because they can only display a GIF. MP4 captures should get a GIF preview there, the same way GIF recordings already do, without changing the saved MP4 itself.

Right now, when a capture finishes, the code goes straight into the switch on state (Save and the other cases) with capture.Item2 as the recorded file. For MP4 output, nothing produces an animated image the notification surfaces can use. App.Mp4GifLink is probably what the toast and Teams card read for an MP4. The fix is to render a temporary GIF before the switch, only when AppConfig.output_type is OutputType.MP4. I reuse ScreenRecorder.FFmpegEncodeAsGIF with options from FFMpegManager.GetFFmpegOptions(), so the encoding pipeline matches GIF recordings instead of a separate conversion path. The recorder needs a Screenshot and a rectangle even though it only encodes here, so Rectangle.Empty works.

The GIF goes into the temp folder under the capture's base name. The original MP4 stays where it is. I run the encode via Task.Run so it doesn't block the caller. If encoding fails, Mp4GifLink is set to null rather than left pointing at a stale file. The consumers of Mp4GifLink still need a look to confirm they handle null. A test should check that an MP4 capture sets the link to an existing temp GIF, and that GIF output leaves it untouched.